The Exchange and SQL Server code paths in the DataWorkloadSelectableItems part still use the old workload type names. The rest of the console is moving to one name each for Exchange Server, SQL Server and File System, so this part no longer matches that naming and either breaks the build or never takes its Exchange and SQL branches. The backup, restore and automate tabs, their action handlers and the display-activity choices should again follow the workload's real type. That way Exchange and SQL nodes show the right panels, reset their traces, and keep the Exchange "always show restore" behaviour.

This part switches on `_workload.Type` in many places, and every one uses `DataWorkLoadType.BackupExchange` and `DataWorkLoadType.SQL`. Those places are Initialize, where trace files are deleted and the backup and restore controls are created, and the OnShow path that dispatches to `OnShow`/`OnShowAsync` for each tab. They also include the backup and restore tab attach code, where the Exchange and SQL restore panels call `HandlePropertiesRefreshed`, and the three HandleAction routers. The protect, recover and automate DisplayActivity selectors use them too, as does the tab-selection handler that rebuilds action menus. Finally, there is the `IsExchangeMRIsConfig` check that forces the restore tab for Exchange.

The cause is naming drift. Other parts of the console refer to the same workloads as `Exchange`/`Sql`, `MicrosoftExchangeServer`/`MicrosoftSqlServer`, or various VSS writer names. Those are being brought together as `ExchangeServer`, `SqlServer` and `FileSystem`. If this file keeps its own spelling, it either fails to compile against the unified enum or compares against values the workload objects never carry. In the second case each switch quietly falls through to whatever comes after the Exchange and SQL cases, and Exchange or SQL nodes get the wrong panels.

I'll rename every case label and the one equality test to `ExchangeServer` and `SqlServer`, and leave the logic of each branch alone. Another option is to keep the old names as aliases in the enum, or to stack several case labels the way some VSS-writer switches elsewhere did. Either would keep two vocabularies alive and invite the same drift later, so it is better for every switch to name the single canonical member. I'm only changing the labels, so the Exchange and SQL bodies behave exactly as before, including the trace resets gated by `ExcTraceEnableDp` and `SqlTraceEnableDp`.

The Exchange MRI rule has to stay consistent. The comment in OnShow says it follows the same rule as Initialize and the tab handler. The tab handler compares `_workload.Type` directly to decide whether to force index `tabRestore`. If any of these three places kept an old name while the others moved, an MRI-configured Exchange node would behave one way on first show and another way on tab change. So all of them need to move together. The file-system branches aren't among the labels I'm renaming, so I leave them as they are.

I'm also dropping the `Valmebex.Ux.Parts.DataWorkloadRootScopeNode` and `Valmebex.Ux.Storage` usings, which this file probably no longer needs. I still need to confirm that nothing here resolves a type through them, and the compiler will tell me if something does. Beyond this file, every other switch on `DataWorkLoadType` has to use the same members: the views that build DP commands, the configuration-status code and the node-adding code. A search for any remaining old member names is still needed before the enum's old values can go.

A test should pin down that an Exchange-typed workload attaches the Exchange backup and restore controls and routes actions to them. It should check that an SQL-typed workload does the same with the SQL controls. It should also check that an Exchange workload with `IsExchangeMRIsConfig` set still ends up on the restore tab whichever tab is selected. A check that each workload type reaches its own case, rather than falling through to whatever follows the Exchange and SQL cases, would catch this kind of drift.